The hunt tests leave several behaviours unchecked, so regressions there would go unnoticed. Nothing confirms the HUD header's summary line. The settings path is reached by a key press instead of the header gear that players click. There is no coverage for junk lines in the hunts file, a boss killed out of view, a ghost with a far-future time, an old respawn-times file, an implausible respawn measurement, a short boss name or another chat channel in kill messages, the pending "..." state of Track, or an unhunted boss that is nearer. The chat-kill countdown check is also timing-sensitive and should tolerate wall-clock delay.

The hunt suite already drives the HUD through D, reads back Lines() and Status(name), and edits hunts.txt and the config through Setup. The gaps are behaviours the mod probably has but no test pins. Only this test file changes, so every assertion I add describes behaviour that should already exist. If one fails, I look at it before assuming the test is wrong.

Start with the small additions to existing tests. After hunting Alpha, the header should read "1 hunting · tracking nothing", so I assert that next to "V Blood Hunt (1)". The clear-hunts step currently presses F8. Players reach that menu through the gear on the header, so I click it at (362, 840). That coordinate is tied to the HUD layout and will need updating if the header moves. For the count-rows test I append "junk" and "12345" to hunts.txt before Start. Since "V Blood Hunt (2)" is still expected, both lines must be skipped: one is unparsable and the other is not a catalog guid. In the request-ordering test I spawn Keely at 50m, nearer than Errol at 200m. Only Errol may be requested, which proves the choice ignores bosses that are not hunted.

The chat-kill test asserted "~9:5\d". The countdown is 600 seconds minus the age of the line on the wall clock, so a slow host could drop below 9:50. I loosen it to "~9:\d\d" for both Alpha and Keely. I also turn on Diagnostics and assert that "matches a death we already have" never appears. That shows the repeated line is dropped as a repeat earlier, not later when it is matched against an existing death. A new test covers the other parsing paths. A Global-channel message naming Errol must leave him "Not listed". "The White Wolf was defeated by Bob", using the short name, must give Alpha a fallback countdown. I allow "~10:00" or "~9:\d\d" because the check runs within a second.

Next is the out-of-view tracking test, with a poll of 2 seconds and a fallback of 60. Destroying Alpha's entity while it is tracked should give the "~" fallback estimate with the remembered "500m N". Then a ghost buff with no owner, placed at (10, 0, 510) with 100 seconds left, should be matched to Alpha by position and give the exact "1:3\d" countdown. Errol gets a ghost 5 hours out. That is not plausible, so Errol must still show "1.5km E" and not a countdown.

The respawn-times test writes an old-format "guid=120" file. After Start the file must be gone, so a stale format is discarded and not trusted. Then Alpha is marked dead, shows the fallback, and gets a ghost with 15 seconds left. The countdown follows the ghost ("0:1\d · here"), but that duration is too short to be a real respawn time, so nothing is saved and the file still does not exist.

The last new test covers the Track button. Clicking it shows "..." and after four more seconds with no buff it returns to "Track". Adding a Script_BloodAltar_TrackVBloodUnit_Shared buff for Alpha on the local character shows "Tracked". Destroying the buff returns it to "Track". The waits are one second past each boundary so the checks are not flaky.